Screen 01-33, 拡張補助, is the extended entry for sub-accounts. Nothing today checks that it works from start to finish for the statements whose lines are sub-accounts. A user opens it from 補助科目入力 for an account with sub-accounts, such as 普通預金 with 001 and 002. They type 相手先所在地 and the second column, which is 摘要 or 関係 depending on the statement. They close with 終了, reopen, and print with F9. Each value should be kept and should appear in the workbook under its own heading, on the right sub-account's line. This needs pinning down for each of those statements.

The test class already drives 補助科目入力 through BMenuJob. It uses the shared helpers Exec, ChooseAccount and PutBack. The test just before this point checks a screen's shown text, such as "コード=001,科目・補助科目名=テスト補助," followed by the columns. No test yet goes from the main screen through btnKakuchoHojo into frmZaiMsKakuchoHojoInput, types into it, saves, and then reads the printed result. That is the gap I want closed. The chain crosses several places where a value could be lost or land in the wrong cell: the setup rows, the grid navigation, the save on 終了, the reload, the output screen frmZaiMsKakuchoHojoOutput, and the Excel edit.

The data setup has to make the extended screen offer sub-account lines. M_ZaiBasicInfo.UchiwakeshoShiyoKbn is set to 1. Each run adds one M_ZaiFukaInfoShiyo row and one M_ZaiFukaInfoKamokuSettei row for the chosen chohyoID against KamokuNaibuID. The account is marked with HojoShiyoKbn = 1, and two sub-accounts, 001 and 002, are inserted. A Theory over chohyo 3, 4, 10 and 11 covers both column layouts. 3 and 10 carry 摘要 as their second column, and 4 and 11 carry 関係. The heading text is passed in alongside the chohyoID, so a mix-up between layouts fails visibly. Cleanup goes in Finally. It deletes the M_ZaiKakuchoKanjoKus and M_ZaiKakuchoHojoKus rows the screen writes and the configuration rows, resets the flag, and then calls PutBack to restore the account and the history rows written since start.

For the typing I feed real keystrokes rather than setting grid cells directly. The point is that Enter moves past the code and name columns to the next line, and setting cells would skip exactly that behaviour. SendKeys depends on desktop focus and is unreliable in a test run. So each character, or Enter for "~", goes first through PreProcessControlMessage as WM_KEYDOWN (&H100). If the control does not consume it, I invoke the protected WndProc through reflection for the keydown. I then re-fetch the focused control, because a grid usually swaps in an editing control at that moment, and send WM_CHAR (&H102) to that control. The sequence "ADDR1~NOTE1~ADDR2~NOTE2~" therefore relies on the navigation itself to put NOTE1 in the other column and ADDR2 on the second sub-account's line.

There are two jobs, and each runs 補助科目入力 the same way: choose the account, click btnKakuchoHojo, then press F12 on the parent. The first job types and closes, which should keep the values. The second reopens, which exercises the reload. It presses F9 on the input screen to reach 出力指示 and F9 again on the output screen.

The workbook is found in the temp ReportPrint folder by listing ZaiMsKakuchoHojoOutputEdit-*.xlsx and excluding the files that were there before. This keeps leftovers from earlier runs out of the check. If nothing is written, the assertion message carries printing.Messages so the cause is visible. Job errors from both runs are asserted empty first.

The cell check pins the layout. G5 holds the heading 相手先所在地 and I5 holds the other heading. Row 6 is the account's own line. Rows 7 and 8 are the sub-accounts, with B7 showing "001", G7 and G8 the addresses, and I7 and I8 the notes. All the values are joined into one string, so a single failure shows every cell at once. If the output edit or the save path does not place these correctly, the production side probably needs a fix too, which I still need to look at.